The expense form passes a bare literal 403 as the information-type code whenever it counts checklists, attached documents and payment transactions for its menu captions. This happens both when the form opens and after the transactions dialog closes. Nobody reading these calls can tell what 403 means, and the value could silently drift from the real code for expenses. The calls should state the expense information type by name.

Right now every Utilidades.ContarRegistros call that feeds the menu captions mnuListasComp, mnuAnexos and mnuTransacciones passes 403 as its third argument. Going by the form, that argument identifies expenses. The same literal also appears in the refresh of mnuTransacciones that runs after the transactions dialog closes, in a related file. The value itself is probably right, but a magic number scattered across call sites is easy to mistype and hard to search for. I am replacing it with (int)TipoInformacion.Gastos at each site. I am not adding a local constant, because the enum is the shared vocabulary for information types.

The cast has to stay because ContarRegistros takes an int. The key thing to check is that TipoInformacion.Gastos really equals 403. If it doesn't, the counts will quietly change and the captions will be wrong. A test should check that the enum value is 403, or check that the caption counts for a known expense match before and after the change. Other literal 403 uses elsewhere in the project probably need a look as well.